The lobby flow test never covers a fresh save. On a new save, the title's Start goes into Parasol, the tutorial. From there, the Title button must bring back a title screen that actually runs, and Start must work again. That round trip needs to be pinned down so it can't silently break.

Today the lobby test steps through scenes and then checks Restart on a world seeded with 300 Ethereum. It never boots the title from a reset world and follows the tutorial path. I plan to boot with Session.BootTitle(TestWorld.Reset()), press Start expecting Parasol, then press Title. The title manager I already hold belongs to the unloaded scene, so I need to find the new Infinite_title_manager. I then wait until its titleScreen is active and assert Time.timeScale is 1. A pause-style exit could easily leave time frozen, which would stall the title. Pressing Start a second time has to land in Parasol again.

The Parasol fixture also needs a fix. It creates the pools, including random_single_relic_pooler, before Roguelike_gameManager. A pooled relic's OnEnable reads GameManager.Instance, so on this path that is probably null. I'll build the Managers object and its GameManager before the pools, so the fixture's order matches what the game code expects. I'd rather do that than add null guards to game code just to suit the test.